The async data-access wrappers in XmlContext, and the matching JSON context and repository wrappers, all follow the same verbose pattern. Each stores an awaited result in a temporary local and then returns it on the next line. The task is to tidy these methods so they return the awaited call directly. Behaviour should stay identical and the code should be easier to scan.

In XmlContext<T>, AppendAsync, AppendAllAsync, WriteAllAsync, UpdateAsync and DeleteAsync each do the same thing. They await Task.Run over the synchronous counterpart, assign the value to a local named result, and return it. In the first three, that sits inside a try with a catch on Exception. The local adds nothing. Returning the awaited expression directly reads more cleanly and behaves the same.

I keep the await and don't return the Task from Task.Run directly. The try/catch blocks in the Append, AppendAll and WriteAll wrappers only see exceptions that are thrown while awaiting inside the try. Dropping the await or async would let faults escape the catch. Keeping await everywhere also keeps the five methods uniform.

The same cleanup belongs in the JSON context and in the repository that delegates to _context. While there, I also drop the `?? null` after JsonSerializer.Deserialize. That is a no-op on a nullable result, and the following `is not null` checks still handle a file that holds the JSON literal null. Existing tests on return values and on exception handling should pass unchanged.